The grid's line width is hard-coded as a literal 4 in several places. These include the cell quad drawing, the block positioning and the content sizing. Changing the grid line thickness means hunting down every copy. The inset should come from one shared setting so that these places stay consistent.

The mesh-drawing code builds each cell quad from point1, inset by 4 from the cell's left and top, with y negated because rows grow downward. The quad is sized meshSize minus 4 on each axis. getBlkPosByMeshPos uses the same 4 to place blocks, and the content-size calculation adds 4 to the total grid size. All three rely on the same inset meaning "grid line width". Because each one is a separate literal, they can silently drift apart, and blocks would then sit off the drawn cells. I'll replace each 4 with Settings.CMeshLineWidth, next to the existing Settings.meshSize, rather than adding a local constant per file. A per-file constant would keep the duplication.

The constant must hold 4 so that current rendering is unchanged. The comments still say "4-unit inset", which stays accurate only while that value holds. A test should check that a block's position from getBlkPosByMeshPos equals point1 of the same cell's quad for a few cells. For example, with a 40-unit cell, cell (1,2) should start at (44,-84) and span 36 units. Other literal 4s elsewhere in the project probably need a look too.